When particles load from local storage, a bundle whose main asset is not a GameObject is kept open until the loop finishes. If more than one such bundle turns up, only the last one is ever unloaded and the earlier ones stay loaded for good, which wastes memory. Every such bundle should be released once loading finishes.

In LoadAllParticle_FromLocal, a bundle whose mainAsset is not a GameObject is stored in the single AssetBundle variable tempbundle, the step is counted, and the loop moves on. After the loop, if tempbundle is not null, it gets Unload(false). Each such bundle overwrites the previous reference, so with two or more non-GameObject bundles every one except the last is never unloaded. GameObject bundles are fine because they are unloaded inside the loop right after mainAsset is read.

The fix I want is to collect these bundles in a List<AssetBundle> and unload each one after the loop. I could unload them immediately inside the loop instead, but the existing comment says they stay loaded until after the loop, so I keep that timing and only stop losing references. An empty list covers the case of zero such bundles, so the null check is no longer needed. A test should load several non-GameObject bundles and check that each one is unloaded at the end, not just the last.